This viewpoint parameter listens to the ArchiCAD project's viewpoint created, modified and deleted events, but its listening is not tied to the parameter's life in a Grasshopper document. After the parameter is deleted or its document is closed, it can keep reacting to viewpoint changes and stay referenced. After undo or re-adding, it may listen twice or not at all. It should listen exactly once while it is in an open document, and never otherwise.

The class already has one place that detaches OnViewpointCreated, OnViewpointModified and OnViewpointDeleted from Environment.Environment.Project. Attaching probably happens elsewhere, likely at construction, and none of it follows the Grasshopper document lifecycle. A parameter that is removed from the canvas, or whose document is closed, therefore probably stays subscribed to a long-lived project object. That keeps it alive and lets its handlers run against a document that no longer owns it. Undoing a deletion puts it back without any reliable re-subscription.

I will override AddedToDocument to subscribe, and RemovedFromDocument to unsubscribe. I will also override DocumentContextChanged to unsubscribe when the context is GH_DocumentContext.Close, because closing a document does not necessarily remove each object from it. AddedToDocument can run more than once for the same instance, for example on undo/redo or if construction already subscribed. So it first detaches all three handlers and then attaches them. Detaching a handler that is not attached is a no-op, so this cannot leave a handler attached twice. Each override calls base first. A test should add, remove and re-add the parameter and check that each event reaches it exactly once. It should also check that after removal or document close, firing the events no longer calls the handlers.